Some page models and helpers still name navigation containers with hard-coded strings such as "MainContainer" and "AddStationContainer", while the app setup already uses shared container names. A typo or rename could silently break navigation. All container references should come from one shared source.

In this page model, the else branch of the disconnect flow calls _navigationService.NavigateToRoot(this, "MainContainer") with a raw literal. The app startup code already registers its containers under NavigationContainerName.MainContainer, AddStationContainer and the others. So this string only works as long as the two spellings happen to match. Nothing catches a mismatch at compile time. The same pattern appears in the station page models, the logout/link service that resolves "MainContainer" from FreshIOC, and the FirstNavigation helper.

I'll replace each literal with the matching NavigationContainerName member and add the using for Landalin.Calberix.GreenUp.Navigation to each file. I'm reusing the existing constants instead of adding a new lookup, because the startup code already keys on them. While I'm in there, I'll tidy the helper's parameter name and drop its redundant return. I'll also make the local names in startup read consistently. Behaviour shouldn't change. A test should pin that disconnecting or back-navigating lands on the same container as before.